The CLI's exit codes for a usage error, no drives found, and an unexpected failure are bare numbers (64, 5, 70) scattered through Program. Scripts and callers depend on these values, so they should come from one named definition that keeps them stable and documented.

Program returns literal integers on three paths. It returns 64 after printing the usage error and help text, 5 when the drive list is empty, and 70 from the catch block that reports Cli_Failed for the listed exception types, including Win32Exception. Nothing in this file ties those numbers to a meaning, so the values can drift from what other code or documentation expects. Since no other file changes, HealthExitCode probably already exists with UsageError, NoDrives and Failure members. I need to confirm that they map to exactly 64, 5 and 70, because the values callers observe must not change. I cast to int at each return rather than changing Main's signature, so the process contract stays the same.

The help fallback that returns 0 stays as it is. I should check whether that path also has a Success member that could be used, though that is optional. Tests should assert the actual integers for each case: 64 for a bad argument, 5 when no drives are found, and 70 when a listed exception is thrown. That way a renumbered enum member gets caught.